The pause menu has no way to read the lore logs the player has collected. The player should be able to open a lore page from the pause menu that lists every collected log by title and shows the chosen one. Backing out of the menu, or closing the pause menu, should leave the lore page too. Without this, collected lore can't be re-read in play.

PauseMenuManager today tracks only options and panels. It opens the OptionsManager's panels, and GUI_Back steps from a panel to the options and from the options to the menu. Nothing reaches the LoreMenuManager page, so a collected log is displayed only when something calls LoreMenuManager.DisplayLoreLog directly. I'll give the menu a serialized reference to its lore page rather than searching for it. The lore panel is a root panel that sits outside the pause menu's hierarchy, so a lookup through children wouldn't find it. Opening the page shows its panel, clears whatever log was displayed, and rebuilds the list through GUI_LoreLog.ListAll. Each opening relists from the save and destroys the old entries, so reopening doesn't duplicate them.

Backing out of the options level hides the lore panel as well. When the pause menu is disabled, OnDisable instant-hides the panel, guarded because the reference may be unset. The level scene builder has to wire in the lore page and its entry prefab. The test should collect two logs, open the page twice with a Back in between, check that the titles are listed, pick one and read its title and body, and confirm the page closes with the pause.